T3Time exposes properties named Ticks and TicksUTC, but they actually return whole seconds since year 1. Callers keep misreading them, and their comments talk about "360 ticks" with an undefined unit. The properties should be renamed so their unit is obvious.

T3Time.Ticks currently returns _date.ToLocalTime().Ticks divided by 10000000, and TicksUTC returns _date.Ticks divided by the same factor. Both are whole seconds counted from year 1, yet the name suggests .NET ticks. The doc comment already has to say "despite the name". The mismatch spreads to callers. SRank even says the -360 threshold is in T3Time ticks and "their unit is not defined here", when it is really six minutes. Renaming the properties to TotalSeconds and TotalSecondsUTC states the unit directly. I prefer this over adding new properties and keeping the old ones, because keeping them would preserve the misleading name. I leave the arithmetic untouched, including the +32400 offset in GetTotalDayUTC.

The rename breaks every caller at compile time, which helps me find them all. SSchedule, SRank, SWChallenge, STour, SWCContinent and MP1 need updating, including the MP1 debug log. Their comments should change from "ticks" to "seconds". Other files probably use these properties too and still need a look. A test should check that TotalSeconds for a known date equals its .NET ticks divided by 10000000. It should also confirm that GetTotalDayUTC still rolls over at 15:00 UTC.